The paper-editing tests check the chord and marker menus and the paper after a zoom. They do not check the two most common edits. A left click on a lyric should place the palette's current chord there. A chord right-dragged onto another lyric should offer Move and Copy, and each should do what it says. Both are untested.

The setup is also copied into each test file and has drifted from how the application really starts: which settings, sheet tags, symbols and library get loaded. Tests should start the editor and the main window the way the program does, from one shared place.

Today this test class builds everything inline. It has its own reflection helper, Field, which reads private fields declared directly on SongViewEditor. It has its own Choose, which asserts that popUpMenuAction is visible, clicks the item and closes the menu. The chord-and-marker test calls BuildServices itself, sets the song folder, loads SongViewParams and loads the shipped SymbolLibrary2.ssl. It then opens a song with a Cmaj at position 0, lays the paper out by calling DrawPanel on a bitmap, and reads songPagesInfo for the line regions. The zoom test writes config.xml itself, creates MainForm, stops timerSharewareRemind by reflection and shows the form. The guitar chord tests and the sheet tag tests repeat much the same sequence with small differences. In one case the seeding happens after the symbols are loaded, and in another the test polls for SongData by hand.

I want to move this into TestEnvironment and not grow a fourth copy here. Services() will seed the app folder, build the container and load the settings. It will then set the song folder and load the view params, the sheet tags, the symbols from the seeded folder and the library, in the order MainForm.LoadAll uses. StartMainForm will write the config, with room for extra settings, and stop the reminder timer. It will also pump events until a song is showing, which the zoom test does not do now. Field and Choose move there too. Field has to walk base types so it works for MainForm as well as the editor. The one Choose has to serve this file, which currently clicks and then closes the menu, and the guitar tests, which close and then click. I need to settle which order holds for both.

In this file I add an Open helper that shows the form, makes the paper and song, and paints once. I also add a Paint helper. The mouse handlers hit-test against the layout from the last paint, so any test that changes chords must repaint before the next gesture. Otherwise it clicks against stale rectangles. LineStart picks a point two pixels into a line region and five above its bottom, over the first character of the lyrics.

For the left click, I set the palette (CurAccord) to E m7, then move, press and release over line 1. "Amazing grace" plus its newline is 14 characters, so the chord should land at 14, next to the existing Cmaj at 0. I also assert that the stored chord is not the palette object itself. If it were, a later palette change would rewrite the chord already placed on the sheet.

For the right drag, I move over line 0, which is where the Cmaj sits. I press the right button, move with it held to line 1, release, and choose "&Move". That should leave only Cmaj at 14. Then I repaint and drag from line 1 to line 2 with "&Copy". "how sweet the sound" plus its newline is 20 more characters, so I expect Cmaj at 14 and at 34. Comparing note, symbol and position in order catches both a move that copies and a copy that moves.

The existing chord-menu test keeps its steps: Escape leaves the palette unchanged, Delete empties the chords, and the marker drag gives x2 over lines 0 to 2. It only switches to Open and the shared helpers. The zoom test shrinks to StartMainForm plus Field. After that the System.IO and System.Reflection usings are no longer needed here.